In the solution settings dialog, the code that fills the private exclusion and inclusion boxes builds its text in locals named only `text` and `text2`. The names say nothing about what they hold, so the code is harder to read and maintain. They should be renamed after their contents, with the dialog behaving exactly as before.

When the dialog loads, the code walks `index._settings.exclusions` and `index._settings.inclusions`. It appends each pattern plus "\r\n" to a string, trims the result, and adds one CRLF. An empty list gives just "\r\n". The only problem is naming: `text` and `text2` are generic, and `text2` makes the reader check which list it belongs to. I am renaming them to `exclusionsText` and `inclusionsText` to match the edit boxes they fill. That is better than pulling the loop out into a helper, because this cleanup only covers naming. Other misleading names in the project are getting the same treatment, such as `forwardSlashes`, `validCharsForFilenames` and `closeButton_Click`. Both locals are scoped to this block, so nothing outside it changes.

Behaviour must stay identical. A quick check in the dialog should confirm three things. Both boxes still show the stored patterns one per line. Each box ends with a single CRLF. Empty lists still produce "\r\n".